When a bank account is added to an existing centre on the centre form and saved, the new detail row does not end up linked to that centre, so it disappears on reopen. New detail rows should carry the parent record's key and persist.

Right now SetChildKeys copies the parent's key into an added child row only in two cases: the child key column is DBNull, or it equals the parent's old key. A typed DataSet seems to start a new detail row's key at 0 rather than null. When the parent is an existing record, there is no old temporary key to match, so neither condition holds. The bank account row keeps 0 and is saved without bankacc_center_TechId = 1, or is probably not saved at all. I'm treating 0 like DBNull as "not yet keyed". I'll compare through ToString so it works whatever the key column's numeric type is. That's better than changing the typed DataSet's defaults, which would have to be done per table.

The risk is a real parent whose key is 0. I accept that, assuming TechIds start above 0. The doc comment on SetChildKeys should say why 0 counts as unset. The test opens Center_Command, enters modify mode and adds a bank account on its tab. It saves the row and then the form. It checks that exactly one istBankAccount row exists with center TechId 1 and that bank name. Then it reopens the form and checks that one bank account row loads.